When a piece drag is cancelled instead of released, the piece stays where it was dropped, outside the grid. Releasing a piece while two or more fingers are on the screen also leaves it out. Both cases should end like a normal release, with the piece back in the grid.

Right now `OnCancel` only clears `GameManager.Instance.IsDragging`, and its comment says the piece keeps its position and grid state. A cancel in the middle of a drag therefore leaves the piece floating. In `OnEndDrag(PointerEventData)`, the early return fires when `IsDragging` is true and `Input.touchCount >= 2`. That skips the release during a real drag, which is the opposite of what the guard is meant to do. I'm inverting the condition to `!IsDragging`, so only a two-or-more-finger swipe that isn't a piece drag is ignored.

For the cancel, I'll call the existing parameterless `OnEndDrag()` rather than copy its placement logic. That way cancel and release probably share one path. I call it before clearing the flag, so anything that reads `IsDragging` during placement still sees it as true. Tests should check three things: a cancelled drag lands in the grid just like a released one, a release during a drag with two fingers places the piece, and a two-finger gesture with no drag in progress changes nothing.